The label control fails while painting if it has text but LabelFont or LabelColor has not been set yet, because a null font or brush goes straight to DrawString. Painting should not fail in that state. The text should simply not be drawn until both properties are set.

Right now DorbeRioLabel_PaintUI draws the base image and then calls DrawString whenever labelText is non-empty. It passes labelFont and g_labelBrush without checking them. The doc comment admits this: once there is text, both LabelFont and LabelColor must already be set. So whether the control paints depends on the order in which a designer or caller assigns properties. Setting the text before the font or colour probably makes DrawString throw on a null argument. I could try to enforce ordering, or substitute defaults such as the control's Font and ForeColor. A default would invent styling the user never asked for, though. Skipping the text draw when the font or brush is null is the smallest change, and it matches the intent of "not configured yet".

I'll widen the existing condition and reword the summary so it says the text appears only once both are set. The non-zero-size requirement stays. Setters elsewhere probably trigger a repaint, which would make the text appear as soon as the last property arrives, but I should check that. Tests should cover four cases. With text and a null font, painting must not throw. With text and no colour set, it must not throw. With all three set, the text must be drawn. Empty text must still skip drawing.